Two vSphere model instances that carry the same extra, unmapped JSON fields never compare equal. This happens when each is deserialized on its own, because the additional properties are compared by reference. Equality and hashing should instead depend on the content of those extra fields. That way, value comparisons and hash-based collections behave as expected.

In this model, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a plain reference check. The comment above it even admits that separately deserialized instances with extra fields are never equal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. The sibling models instead fall back to `AdditionalProperties.Equals(...)`, and for a collection that is likely still reference equality. So the same bug probably runs across all of them. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that Equals and GetHashCode stay consistent. Comparing the JSON tokens structurally is simpler than writing a dictionary comparer for each model.

Edge cases: when both sides have null extension data, DeepEquals treats them as equal. I'll drop the stale sentence from the comment. The same edit applies to the other models, each of which keeps its existing reference shortcut. A test should deserialize one payload with an unknown field twice and assert Equals and equal hash codes. It should also check that a differing extra value breaks equality.